Several names in the shelf and boss code are confusing or say the wrong thing. In the Lum shelf floor the instantiated monster lives in a variable called monPert, a name whose meaning is unclear. Similar names show up across related scripts. The variables and methods should be renamed so they describe what they hold or do, without changing any behavior. Clearer names make the shelf setup easier to read and maintain.

In the Lum shelf floor's InitShelf, each entry of objectList is instantiated at the origin. The result is stored in a local named monPert. It is added to _parentShelfScript.createdMonList and passed to InitShelfObjectForLum along with the matching itemInfoList entry, the computed position and _yDistanceFromGround. It is unclear what "Pert" means. The object is a monster instance, so I'll call it monInstance. That lines up with the existing "monsterlar" comment and with createdMonList. A purely local rename is enough; the logic, the order of calls and itemInfoCount stay as they are.

The same name also sits in the Mon shelf floor, which passes it to either InitShelfObjectForMons or InitShelfObjectForBoss, so I'll rename it there too for consistency. The shelf scripts build a per-floor list named monspertList; floorPrefabs describes it better. While I'm at it I'll fix the other misleading names. SetEnterableForce on BossScript returns a force rather than setting one, so it becomes GetEnterableForce, and the CrawlerBossScript override and its call site follow. The remaining misleading locals and methods in the other scripts get the same kind of rename, and any other boss subclasses probably need a look for matching overrides. No test should change behavior; the project compiling and shelves populating as before is the check.